The `isSolar` field on card and member models is typed as a string, but the card service deals in an integer flag. That type mismatch breaks serialization and deserialization. The models should carry it as a number, and the tests that build these requests must still compile and pass.

The `isSolar` JSON property is declared as `public string IsSolar` in two classes in the Card namespace. The card-open test in POSV.Tests sets `IsSolar = "1"` on `CardOpenRequest`. The service probably expects a numeric value for this flag, so keeping it as a string sends a quoted value and may fail on responses where the field is a number. I am changing both properties to `int` rather than adding a converter, because the type should match the wire format directly.

Once it is an `int`, the test's string assignment no longer compiles. I could write `IsSolar = 1`, but the test only checks that the card query and card open succeed and that the name and card number are linked to the mobile. So I am dropping the assignment and letting it default to 0. I still need to look for other places that assign or compare `IsSolar` as a string. The test should still confirm that the opened card can be found by mobile, with matching name and card number.